Several report and inventory menu entries on the main form do nothing useful yet. These include customer and supplier sales reports, profit/loss, daily and voucher summaries, supplier debt by voucher and by invoice, stock-count voucher, lookup and report, and new customer. Clicking each should open its report in the report host, the same way the existing report menus do. The test suite should also cover these items.

Today frmMain has a single shared handler. It listens to a long Handles list of report menu items, such as mnuQui_BaoCao_ThuChi and mnuTI_NhatKy_DangNhap. It calls M_VtSoft.Show_Form with a code from MaBaoCao(sender), a Select Case that maps each menu item to a report key and returns an empty string for anything it does not know. The sales, supplier-debt, stock-count and new-customer entries are not wired into this handler. I am adding them the same way: a Friend WithEvents field and designer construction for each item, an entry in the Handles clause, and a Case in MaBaoCao returning keys like "BanHang.KhachHang" or "Kho_PhieuKiemKho". Writing a separate Click handler per item would copy the Try/Show_Form/Catch block many times, so reusing the map is simpler. The designer also has to put each new item into the right parent dropdown, for example mnuBaoCao_MuaHang's AddRange, or it cannot be clicked.

For tests, I am extending the existing theory ReportMenuOpensItsReportInTheReportHost with one InlineData row per new item, pairing the menu name with its key. The test closes any open frmControler and clicks the item. Each row checks that the key exactly matches MaBaoCao's output, so a typo or a missing Handles entry shows up per item. It also probably depends on Show_Form knowing each key, which still needs a look.